When a patient's medication record cannot be turned into a prescription, the STU3 care record conversion fails on a null reference instead of finishing. For patient 1002, record 402 is one such case. Such records should simply be left out so that the rest of the patient's record is still returned.

Both EntryResource overloads, the one for CareRecordTherapy and the one for CareRecordRepeat, call Presciption and then set Status and Intent on the result straight away. The repeat overload also sets DispenseRequest. Presciption can evidently return null for some inputs, probably for records whose medication cannot be mapped. In that case the first property assignment throws. The one bad record then takes down the whole response rather than just being skipped.

The smallest fix is to return null from each overload as soon as Presciption returns null, so that no further mapping is attempted. I could instead make Presciption throw or return an empty placeholder. But a placeholder MedicationRequest with no content would be misleading, and a throw would just move the failure somewhere else. I still need to check that whatever collects EntryResource results drops null entries rather than serialising them or dereferencing them. The test should fetch patient 1002 over STU3 and assert that no entry with id "402" appears. Its setup should keep the existing intent checks for records 212 and 213, so the other records are confirmed unaffected.